When an example game run under test hangs, the test suite blocks forever and never reports which example failed. Test runs should end in bounded time, with a clear failure for a hung or crashed example. Tests also need a way to point at decks stored in their own folder.

Right now the helper in Game starts the process, writes the commands (with semicolons turned into newlines), closes stdin, then calls ReadToEnd on stdout followed by an unbounded WaitForExit. If the example never exits, ReadToEnd never returns and the whole run stalls. Putting a timeout on WaitForExit alone would not help, because the synchronous read would still block first. So I start the read with ReadToEndAsync, wait up to 60000 ms, and kill the process if it is still running. The old check was only that the exit code equals zero. Now one assertion requires both HasExited and a zero exit code, with the message "the example hung or failed", and I take output.Result only after that check passes.

I also need a small helper that builds a deck path under a given folder's Assets/Resources/TxT's. Lines still reads from the shared Decks location. A test should show that a non-terminating example fails within the limit and does not hang the suite.